Code across the tree passes log levels by names the logging enum doesn't know, such as Error, Warning, Info, Verbose, Trace and Full. So those callers don't compile. Each of those names should be accepted and log at the level it stands for.

Today the LogLevel enum in Lanlara.LogRoute has only System, Advanced = 1 and Debug = 2. Callers elsewhere write Log.LogLevel.Warning, Info, Verbose, SQLExecute, LOGLEVEL_DEBUG_MODE2 and more. None of these exist, so those call sites break. I could rewrite every caller to use the three real levels. But the callers are spread widely, and their names carry meaning worth keeping. So I'll add the names as aliases of the existing values. Error, Warning, Important, Confirm, Notice, ConsoleOnly and similar map to System. Info, Normal, Medium and service_info map to Advanced. Full, Trace, Verbose, FullDebug and Detailed map to Debug. Some aliases point at other aliases (WARNING = Warning, INFO = Info, VERBOSE = Verbose). That is legal because they all resolve to constants. Odd names like Both or ConsoleOnly get no new behaviour; they only filter like System.

Because the aliases share numeric values, ToString on a level may print one of the alias names rather than the original name, so anything that prints the level name probably needs a look. The error-code enum needs the same treatment for its missing names. A test should check that a System line reaches the log file, that lines queued before startup are written, and that a level above Debug is filtered out.